The IDE's startup registers no command dispatcher and no editor manager. Packages and other code that need to send a command by key, or to find the editor and controller for a document part, have nothing to ask. The core "open knowledge base" command also has no target that runs it. Startup should provide both services and make opening a knowledge base by command work.

Right now the startup builds the services (tool windows, options, product info, KBService, objects, document manager, tooltips, menus, help) and then the CommandManager, with its TargetManager set to `targets`. KBService is created inline and passed straight to AddService, so I cannot hand it to anything else. Nothing implements UIServices.CommandDispatcher or UIServices.EditorManager. KBService is gaining ICommandTarget for CommandKeys.Core.OpenKnowledgeBase, so I keep a reference to it and add it to targets.AfterPackageTargets. That way a package that defines or overrides the command still sees it first.

The dispatcher has to wrap the command manager, so it can only be registered once the manager exists. That means it goes after environment.CommandManager is set, not with the other services. The editor manager only needs the package manager, so it sits next to the document manager, which probably looks it up. A test should check that dispatching OpenKnowledgeBase with a folder uri closes the current KB and opens the new one. It should also check that GetEditor prefers the named package and falls back to the first package that returns a view.